The app tests for the time report and expense screens are weak. The time report test types into the quantity field as soon as the tabs appear, possibly before the form is ready. The expense test uses 12.5 × 4, whose whole-number total of 50 hides any fractional display problem. Both tests should be reliable and check a non-integer total.

The time report test waits only for "TimeReportTabs" and then types "1.5" into Field_Quantity. The tabs may appear before the field is rendered, so the typing can probably land too early and the start time assertion then fails. Waiting for the "Hours *" label first ties the typing to the field being on screen. I prefer waiting for that visible text over adding a fixed delay.

In the expense test, 12.5 × 4 gives exactly 50. That only proves whole numbers work. It would not catch a total that drops its decimal part or prints a long float tail. Using cost 15.4 and quantity 2 gives 30.8, so the test has to find "\"30.8\"" in the form and "Expenses | 30.8 |" in the list after saving. This checks that the fraction survives and is formatted the same way in both places. The rest of the flow stays as it is: Save, the "created successfully" wait, and picking tab 1.